Some local names in the Android startup code are misleading. The FFImageLoading configuration object is called `cachProvider`, though it is the image loader's whole configuration, and the string holding the current Java locale is called `unknownLocale`, though it is the known default locale. Rename them so the code says what it does. Behaviour must stay exactly the same.

The startup code creates an `FFImageLoading.Config.Configuration` with `ExecuteCallbacksOnUIThread` and `HttpHeadersTimeout` set, and stores it in `cachProvider`. It then gives it an `HttpClient` built on an `AndroidClientHandler` with a five-minute connect timeout and GZip/Deflate decompression, and passes it to `ImageService.Instance.Initialize`. The name suggests a cache provider, and it is misspelled. The object is the image loader's configuration, so I'm renaming it `imageLoadingConfiguration`. Further down, `Java.Util.Locale.Default.ToString()` goes into `unknownLocale`, which is then compared to "th_TH" and "ar_SA" to create a Thai Buddhist or Um Al Qura calendar up front. The value is the current default locale, so `currentLocale` fits. The comparison strings and the calendar branches stay the same.

These renames are local only, so no callers need to change. Within this file, I need to make sure every use is renamed: the `HttpClient` assignment and the `Initialize` call for the configuration, and both comparisons for the locale. The same kind of cleanup goes into two companion files. One drops a pointless `cs` alias for `clientSecret` in `GetAuthenticator`. The other replaces the confusing `Context` alias for `ContextCompat` and renames `thunmbnail` to `drawableId`. Because nothing changes at run time, a test is of little use. A clean build, plus a check that images still load at startup, is enough.